The field listing the supported LoFlo errors names its element type with a partly qualified path starting at `QuadeZo`. Inside the `QuadeZo.ZentevikDevices` namespace, that name can resolve to the wrong symbol and break the build. It should always mean the intended model type, and the list of errors should stay the same.

Today `SupportedLoFloErrors` is declared as an array of `QuadeZo.ZentevikDevices.Models.LoFloError`. C# resolves that leading `QuadeZo` outward from the current namespace, starting at `QuadeZo.ZentevikDevices`. If a namespace or type called `QuadeZo` is reachable closer in, lookup binds there first. The rest of the path then fails, or worse, lands on another type. Code elsewhere could add such a name later. This kind of qualification is only stable if it is anchored at the root.

I could write the bare `LoFloError`, as the initializer's `LoFloError.Prioritized` calls already do. But that still depends on whatever using directives and nearby names are in scope. Prefixing with `global::` fixes lookup at the root whatever gets added later, so that is what I'll use. The initializer entries, their priorities, error types and strings stay as they are. I should check other spots in this file and nearby files that spell out `QuadeZo.` qualifiers, since they may need the same prefix. A test needs little more than a clean compile plus a check that `SupportedLoFloErrors` still holds the same entries in the same order.